Several small helpers in this Module1 partial class are harder to read than they need to be. Some store a value in a temporary only to return it on the next line. Some build a boolean through an int and an if/else. Some cast where the compiler already converts. One file imports System when nothing there needs it any more. Please tidy these helpers so each one states its intent directly. Behaviour must not change at all: the same values, the same empty-string and null fallbacks, and the same exception handling. Readers can then trust what the code says.

Right now most of these helpers go the long way round. InitFromChars and BuildNodeFromRp store StringLength(_Ptr) or *(long*)p in a local and pass it on straight away. HasRkValue declares an int, sets it to 1 or 0 in an if/else on whether the first word is non-zero, and then returns result != 0. The managed-string conversion assigns either the copied string or "" to a result variable and returns that after the branch. GetParameterValue keeps a parameter local, a ParameterValues local and a Guid local, and returns parameter after the try/catch. Nothing is broken. The noise just hides how simple each function is, and the comments already describe the simple version.

The casts are redundant too. The Dealloc*Node helpers cast typed node pointers to void* before calling Deallocate, but any pointer converts to void* implicitly. IsLessOrEqualBytes casts both bytes to uint, yet byte is already unsigned. Comparing them directly promotes them to int, where 0x80 is still greater than 0x7F, so the comment stays true. The buffer-offset helper casts _Off to long before adding it to a sbyte*. C# pointer arithmetic takes a ulong directly, and in an unchecked context the resulting address is the same. An offset of 16 still gives the buffer start plus 16.

I can either change each function in place or write a shared helper for the "copy or empty" and "try or null" patterns. A helper would add a name and an indirection for two call sites with different shapes, so I'll keep the edits local. For the string conversion I'll return early inside the num != 0 branch and fall through to return "". For GetParameterValue I'll return the lookup from inside the try and leave the catch returning null. That puts the ParameterValues access and ToGuid(param) inside the try, just as they are today, so any exception from either still ends in null and not in a throw. HasRkValue becomes a direct return of *(long*)p != 0L. That is the same condition, and the MarshalAs U1 return attribute stays.

Once the Guid local in GetParameterValue is gone, nothing in this file probably needs the System namespace, so I'll remove that using. I still need to build the project to confirm nothing else in this file relied on it, such as another Guid, IntPtr or an attribute type. The GuidKeyToString helper in another partial of Module1 has the same one-line temporary around KeyToGuid(key). I'll inline it there too so both files read the same way. That file's own imports stay as they are.

The edge cases I care about are the ones where inlining could change order or scope. In BuildNodeFromRp the head word is read before MakeNode runs, which matches the current order. In InitFromChars, StringLength is still evaluated before AssignChars does its work. The zero-length string path still never touches the character buffer, because GetString is called only when num is non-zero. None of the Deallocate sizes change: 48 for most node types and 72 for the sq node.

Tests should lock in the behaviour I'm claiming to keep. HasRkValue should return false for a zero first word and true for any non-zero one, including a negative value. IsLessOrEqualBytes should treat 0x80 as greater than 0x7F, and equal bytes as less-or-equal. The string conversion should return "" for length zero and exactly num characters otherwise. GetParameterValue should return null when ParameterValues or the lookup throws. The offset helper should return the buffer start plus the given byte count.